The Kucoin ticker mapping no longer fits the shared Ticker model that the other exchange integrations now build against. It still passes the older field set (24h volume and turnover, bid/ask price names, index price, funding rate, open interest). Kucoin spot and futures tickers need to produce the same Ticker shape as Gate and Mexc, so the project builds and downstream consumers see consistent fields across exchanges. The values Kucoin reports today, and their meaning, must stay the same.

Both ToTicker overloads in KucoinTradeMapper build a Ticker with named arguments from an older layout: symbol, lastPrice, volume24h, turnover24h, priceChangePercentage24h, bestBidPrice, bestAskPrice, updateType, markPrice, indexPrice, fundingRate and openInterest. The Gate mapper is moving to Symbol, LastPrice, Turnover, TotalTrades, PriceChangePercent, BestBid, BestAsk, UpdateType and MarkPrice. So the Ticker record has probably been reshaped to that set, and Kucoin's named arguments no longer line up with it. I could switch to positional arguments, as the Mexc mapper does. I'd rather keep named arguments here, because several adjacent parameters are nullable decimals, and names guard against silently swapping them.

The mapping mostly carries over one-to-one. In the first overload, MarketChange24h?.VolumeValue now goes to Turnover. In the second, the ticker's own Turnover goes to Turnover. That matches Gate, which feeds QuoteVolume into Turnover. The old turnover24h slot was always null, and TotalTrades is null too, because neither Kucoin payload offers a trade count. Index price, funding rate and open interest were always null for Kucoin, so losing them drops nothing. The percent logic stays as it is: ChangeRate times percentModifier in the first overload. In the second, (LastPrice / Price24 − 1) × 100, guarded by Price24 > 0 so a zero or missing prior price yields null instead of dividing by zero. Bid and ask stay null for the second overload. Both keep UpdateType.Snapshot. Mexc now uses UpdateType.Delta, so I should check that Snapshot still exists in the enum.

Tests should map a sample of each Kucoin ticker shape. They should assert Turnover, PriceChangePercent (including the null result when Price24 is zero), BestBid/BestAsk, UpdateType.Snapshot, and null MarkPrice and TotalTrades. Any other code still using the old Ticker property names also needs a look.